Generated properties meant to be read-only or write-only still come out with both a getter and a setter. Only the accessors the caller asks for should appear in the generated code, so that read-only and write-only properties keep the access they were declared with.

Right now the property builder sets HasGet and HasSet from its flags, then always adds a return-the-field statement to GetStatements and an assign-the-field statement to SetStatements. The old comment assumes the flags alone decide which accessors are emitted. In CodeDom, though, adding a statement to GetStatements or SetStatements turns the matching Has flag back on. So a property with hasSet false probably still gets a setter once the assignment is added. That undoes the caller's choice.

The fix is to add each body only when its flag is true, and to say why in the comment. Resetting the flags after adding the statements might also work, but leaving the statements out is clearer and emits nothing unused. A test should generate read-only, write-only and read-write properties. It should check that each one has exactly the accessors requested, with the field return or assignment in each body. I still need to look at what a property with both flags false should produce.